The main menu's card tab is only a bare placeholder view today. It has no card collection, no equip slots and no details or shop. The menu built in code should give a working card view, like the one the scene holds, so the card screen can actually be used and tested.

Right now the main menu builder fills the view controller's views with View(menu, "HeroView"), View(menu, "CardView") and MissionMap(menu, touchInput). That makes the card view a plain switchable object with nothing inside it. The real card view needs a lot wired up: prefab lists per card type, not-found and slot placeholders, list and matrix layouts, three selected-card slots, animations, and the new-card and upgrade sequences. That is too much to inline here, so I'm giving it its own static builder, CardViewScene.Build(menu, touchInput), which returns the CardView. It stays in the same middle position of the views array, so the button order and indices don't change.

The builder needs to create child objects the same way the menu builder does. So I'm making the Child helper public instead of duplicating it. Touch input has to be passed through because the card UI needs it. A test should check that the second view is a CardView and that its slots and layouts are assigned.